Pets sometimes refuse to appear even though fewer than three are alive. Pets that have already been destroyed still count toward the limit of three. A pet that finds no free slot is destroyed, but its setup keeps running. Only live pets should count, and a rejected pet should stop at once.

When the pets list already exists, Awake-time setup checks pets.Count >= 3 and destroys the new pet. That check runs before the loop that prunes entries where pets[i] is null or its gameObject is gone. Stale entries left by pets destroyed earlier (for example by a scene change or a lost life) can push the count to three. The new pet is then rejected even though fewer are alive. I'll move the cap check so it runs right after the prune. Clearing the list whenever it is non-empty would be wrong, because live pets would lose their slots.

Further down, when index != 0 and no slot is possible, Destroy is called but the method carries on. Destroy is deferred, so any code after the branch probably still runs on a dying pet, possibly registering it. Adding a return there ends setup cleanly.

A test should destroy pets, spawn new ones, and check that up to three appear again.